The scene-building helper that creates buttons works out each button's label name and text through a hidden rule tied to a null text argument. A null text currently means "this is the privacy-policy button, so name the label 'Text' and show 'Privacy policy'". The tutorial buttons pass null as their parent while the privacy button passes null as its text, which makes the calls confusing and easy to get wrong. Callers should state each label's name and text directly, and the object names and captions in the generated scenes should stay exactly as they are now.

Right now `Button` takes a name, parent, position, text and click action. It gets the child label's name and caption from a rule keyed on `text`. If `text` is null, the label is named "Text" and reads "Privacy policy". Otherwise the label is named `name + " Text"` and shows the given text. Only the privacy-policy call in the app-info section uses the null path, because something probably looks up that label by the plain name "Text". The tutorial calls pass real captions, so they get names such as "Left Button Text".

I'm adding an explicit label-name parameter right after `name`, and `Button` will simply call `Label(labelName, ..., text)`. I could keep the null convention and only document it, but then the special case for one button would still sit inside a general helper. A flag for "use the short label name" would do the same thing less clearly. Passing the name directly costs one argument per call, and every call site then reads clearly.

There are five callers. The four tutorial buttons get "Left Button Text", "Right Button Text", "Back Button Text" and "Skip Button Text", which are exactly what the old concatenation produced. The privacy button gets "Text" and the caption "Privacy policy", the same values the null branch used to produce. Nothing else in this file passes null text, so no caller loses behaviour. A test should build the scenes and check that each button's child label keeps its old name and caption, with the privacy button's label still named "Text" and reading "Privacy policy". It should also check that each button's click action is still registered in `buttons` under the button's name.